The user list's owner-drawn item painting leaks GDI brushes. Each time a row is drawn, a new background brush for unselected rows is created and never released. In the founder, half-op and op prefix branches, a brush is also dropped without being freed when it is replaced. Scrolling or frequent redraws keep piling up GDI handles. Painting should release every brush it creates and look exactly the same as before.

In the draw-item handler, an unselected row's background is filled with a SolidBrush built inline from themeManager.Colors for UserListNormalBg. That brush is never disposed. Further down, the founder, half-op and op prefix branches each assign a new SolidBrush to colourBrush and draw the prefix character with it. Then they overwrite colourBrush with a second brush, white if selected, otherwise a theme colour, without disposing the first one. The first brush becomes garbage still holding a GDI handle. Finalizers eventually free these, but the owner-draw path runs constantly, so handles can build up faster than collection frees them.

For the background I'll wrap the brush in a using block around the FillRectangle call, since it is only used there. For the prefix branches a using block fits badly, because colourBrush is reassigned and used again later. The simplest fix is to call Dispose right after the prefix DrawString and before the reassignment. I still need to check how the second brush is released after the name text is drawn, and whether the other prefix branches (voice, protected, etc.) have the same pattern. A test can't easily count GDI handles, but repeated redraws should keep the process GDI object count flat, and the rendering should be unchanged.